The house-to-customer sales page has three faults. It fails when it loads the first customer, because no row of the customer grid is selected. When the sale type is agreed area, the page resets any area the user entered to zero and then fails on a divide by zero. The cancel button's unload handler releases the product lock on every request. Each of these should stop.

When dgdH2C has items, the code reads dgdH2C.SelectedItem.Cells[0].Text to get the customer ID. Nothing sets a selection first, so SelectedItem is probably null and this throws. Selecting index 0 before that read makes the first customer the default. In the sale-type switch, case "3" labels the field "协议面积" and always writes "0" into txtSaleArea. That wipes out an area the user typed. The value is then parsed into dlArea and used as a divisor for dlExpressionValue, which throws DivideByZeroException. I only want to default the box to "0" when its trimmed text is empty, and to give a unit price of 0 when dlArea is zero. The guard on the division is needed either way, because a user can also type 0. A non-numeric entry would still fail decimal.Parse, and this change does not address that.

ibtCancel_Unload builds a ProductLockDetail with nLockStatus 1 for the current user. Unload fires on every postback, not only after a real cancel, so the lock code probably runs when it shouldn't. I still need to confirm that the cancel click ends in a Response.Redirect. If it does, returning early when Response.IsRequestBeingRedirected is false limits the handler to that path without adding new state. Tests should check three things: a grid with rows loads the first customer, a typed agreed area survives a type change and zero gives a zero unit price, and an ordinary postback leaves the lock alone.